GetExpressionMeter throws when the native host library cannot be loaded at all. It already returns a default meter when the export is missing. It should degrade the same way when the whole library is absent, so callers do not crash in environments without the native component.

Right now GetExpressionMeter reuses the cached float array _expressionMeterValues, sized 11. It calls PeldelixHostGetExpressionMeter and returns default if count is under 11. The only failure it guards against is EntryPointNotFoundException, the case where the library loads but the export is missing. If the library cannot be loaded, the P/Invoke throws DllNotFoundException instead, and that propagates to the caller. The comment says the method has no ABI check and relies on catching failures, so a missing library should fall under the same policy.

I'll add a second catch for DllNotFoundException that returns default, and update the comment to mention a missing library. I'm not merging the two catches into a broader one, because catching more general exceptions could hide real faults from native code. Other methods in this class may have the same gap and probably still need a look. A test should confirm that with no native library present, the method returns default and does not throw.